The radar region window gives wrong results and starts up unreliably. The match percentage and count in the result box are worked out over the whole radar image shrunk to the box's size, not over the selected area. The counting filter ignores the separate hue, saturation and luminance ranges meant for counting. For a selection that is not square, the result box comes out with width and height swapped. The first redraw also runs on a background thread that touches the form's controls. The window should count only the selected area with the counting ranges, size its box correctly, and draw its first frame dependably.

Today the constructor takes the radar image, configures filter and filterC, and then starts a new Thread whose entry is FirstEntryPoint, which forwards to DrawImg. DrawImg sets region.Image, resizes pictureResult and invalidates both picture boxes, so all of that runs off the UI thread while the form is still being built. Every later redraw, from the slider, the radio buttons and the expansion handler, already calls FirstEntryPoint directly on the UI thread. The start-up path is the only odd one out. Touching WinForms controls from another thread can race with painting or throw. The thread gives no real benefit, because one filter pass over a 620 by 620 image is what every slider move already does synchronously. So I call FirstEntryPoint directly at the end of the constructor, still after both filters are configured, and drop the Thread object. I also fix the comments that describe a start-up thread.

The counting filter has a plain copy mistake. The constructor sets up hueC, saturationC and luminanceC, including luminanceC from 0 to 1, but then assigns hue, saturation and luminance to filterC. The handler near the end that reapplies the ranges after a control change does the same thing. So the C ranges are built and never used, and filterC counts with the display ranges. I assign the C-suffixed ranges in both places. I also fix the summary comment on filter, which currently says both filters share the same fields.

In DrawImg, pictureResult.Height is set from _sizeX and Width from _sizeY. Everywhere else, _sizeX goes with width. Both the Rectangle and the Size in pictureResult_Paint put _sizeX first. So a square selection hides the bug, and any non-square one gets a box with its width and height swapped. I swap the two assignments so that Width uses _sizeX and Height uses _sizeY, each plus expansion.

The bigger problem is in pictureResult_Paint. tmp is built as a new Bitmap from img and sz, which resamples the entire radar image down to the expanded area's size. The count then runs on that. The pixel total matches the box, but the content is the whole picture, so the percentage describes the whole radar and not the selection. What I want is the same area the box shows. That is _rect, the source rectangle the painter copies pixel for pixel. So I create an empty bitmap of sz and draw img's _rect into it at the origin, using GraphicsUnit.Pixel so no scaling happens. I do not reuse pictureResult's own image, because that is only the painted output. Cropping img directly keeps the count independent of what the box happens to hold.

There is one edge case to look at. _rect is offset by zoom and half the expansion, so near the image's edges it can reach past img. DrawImage leaves those pixels transparent in the new bitmap. They still count toward areaSize but probably never match the filter range. That seems no worse than before, but I should check how the percentage treats them. I should also still look at whether the Graphics and the bitmaps get disposed on each paint.

A test should build the form with a non-square selection and check that pictureResult's width equals _sizeX plus expansion and its height equals _sizeY plus expansion. It should also paint pictureResult over an image where the selected area and the rest differ in colour, and check that the count and percentage in enumT reflect only the selected area. A third case should set C ranges that differ from the display ranges and show that the count follows the C ranges. Finally, constructing the form should leave region.Image set with no background thread involved.